Several event handlers and helper methods in the main form have names that no longer match what they do. The "Refresh images" menu item runs a handler named after an old reload-folder button. All three output-format radio buttons (BMP, GIF, PNG) share a handler named only after BMP. "Lokal" is misspelled in the settings load/save methods, and a method named after grayscale actually inverts colours. These names mislead anyone reading or maintaining the code. The names should describe the actual behaviour, and nothing a user sees should change.

Right now the designer wires refreshImagesToolStripMenuItem.Click to bReLoadFolder_Click. That handler just calls ReLoadFolder when bgLoadImages is not busy. The name points to a button, but the menu item is the control that uses it. The same holds for radioBMP_CheckedChanged, which is attached to radioBMP, radioGIF and radioPNG. Its body reads radioBMP.Checked and picks the FileFormat, so it really handles the format choice as a whole, not BMP alone. Elsewhere in the form code there are LoadLokalSettings and SaveLokalSettings, button1_Click, MakeGrayscale3 (which the handler uses to invert the preview) and eventLog1_EntryWritten.

I'll rename the handlers to match their jobs: refreshImagesToolStripMenuItem_Click and radioFormat_CheckedChanged. In the same pass I'll fix the "Lokal" spelling, change MakeGrayscale3 to InvertColors, change button1_Click to InvertPreview_Click, and drop the numeric suffix on the event-log handler. The designer file only refers to the two handlers it wires, so that is where the subscriptions need updating. Every delegate that pointed at the old names has to point at the new ones, or the build breaks. The button1_Click and eventLog1 handlers may be wired somewhere else as well. I still need to check for any designer or resource references to those two before renaming them.

I'm doing a plain rename and leaving the handler logic alone. Merging or splitting the radio handlers would change behaviour, and that isn't the goal here. The handler bodies stay the same, so runtime behaviour should stay the same too. A quick check should confirm three things: "Refresh images" still reloads the folder when it isn't busy, each radio button still sets FileFormat correctly, and settings still load on form load and save on close.